The packing service doesn't line up with the rest of the system. Devices and users are keyed by int elsewhere, but the shared-package path still takes a Guid device id. It also logs package creation under a history record type that doesn't fit the current enum naming. Packing should compile against the interface and log box additions under the right type.

GetOrCreateSharedPackageAsync takes a Guid deviceId, but the interface-facing GetNewShippingPackageAsync passes an int deviceId straight through to it. The same applies to GetPackingItemsAsync, whose userId needs to become int. Changing the parameter to int is simpler than converting at each call site, and it matches how devices are seeded and looked up. The history record written when a package is created uses HistoryLogRecordType.PackingAdd. I'm switching it to PackingBoxAdded, the name that describes adding a box; I still need to confirm that member exists in the enum. The Pack One claim filter in GetPackingItemsAsync also has to skip PackedWithShortPacks instead of Staged.

The hold check still runs before any lookup, so a consolidation on hold fails even when the device or consolidation is missing. Each call still creates a new package. A test should create a package for a picked order using an int device id. It should then assert that exactly one history record of type PackingBoxAdded exists, with the device name and the fulfillment's ExternalId in Attributes.